The lightning effect's refresh entry points reach material updates through several differently named internal routines, including RefreshLightning, RefreshLightningAlternate and XUpdate. Callers should get one consistent refresh behaviour, so that the effect looks the same whichever entry point or update hook fires. Otherwise the paths can drift apart and be hard to maintain.

At the moment CheckUpdate calls RefreshLightning when ActiveUpdate is set. CheckUpdateAlternate calls RefreshLightningAlternate under the same guard. CallUpdate goes to XUpdate, and CallRefreshLightning goes to RefreshLightning. So the ActiveUpdate hooks and the public calls between them take three different routes into what should be the same material refresh. Elsewhere in this class I am pointing the initial refresh, Apply, the texture-reload path and the other ActiveUpdate hooks at one shared ApplyMaterialSettings routine. These four callers should go there too, or they will keep reaching routines that are meant to converge.

I keep the ActiveUpdate guards exactly as they are, so that turning it off still stops the hooks from refreshing. I route each caller to ApplyMaterialSettings rather than keeping XUpdate as the hub, because the rest of the class is moving to that name. CallAdjustableUpdate stays on AdjustableUpdate, since that path may do different work and is not part of this consolidation. After this I still need to check whether RefreshLightning, RefreshLightningAlternate or XUpdate have any remaining callers before I remove them. A test should confirm that CallUpdate and CallRefreshLightning push the same shader values as the initial refresh. It should also confirm that the two CheckUpdate variants do nothing when ActiveUpdate is false.